The Activity "Add" and Notification "Send" app-server APIs take one comma-separated parameter string. Right now they break when the activity content or the notice text contains a comma. Activity content comes out cut short and its params get shifted, and a notice with a comma is rejected outright. Text with commas in it should be stored as written, with the trailing fields still parsed correctly.

Both handlers split the parameter string on ',' and read fields by fixed index. For Activity Add, Content is s[1] and Params is s[2]. So "{UserID} played {0}, {1},chess|3" stores only "{UserID} played {0}" and takes " {1}" as Params. Notification Send requires exactly 4 pieces, so "from,to,hello, there,ip" fails the length check. The free-text field is the problem, and it always sits between fixed fields. The fixed fields before it are positional, and the single field after it is the last one. So I rejoin the middle pieces with ',' and take the final piece as Params or the IP. I could add an escaping scheme or a different separator instead, but that would change what callers send. Rejoining keeps all existing comma-free inputs working the same way.

For Send, the length check becomes "at least 4", and the title is pieces 2 through Length−2 joined back together. In Activity Add the Params read sits in a try and can be missing, so I clamp the join count and the Params index with Math.Max. That way the old short forms behave roughly as they do now. The tests should push a comma through each API and assert that the stored text round-trips unchanged ("played chess, 3", "<Notice>hello, there</Notice>"). They should also check that the trailing field, the PostIP, still parses correctly.